When an order's lines fail partway through import, its header stays in the ERP with only some of its lines. Every later run then treats the order as already imported and skips it, so it stays broken until someone fixes it by hand. A failed order should leave nothing behind, so the next run imports it cleanly. The import should also stop depending on the machine's culture for decimals. It should not crash when the company has no "0" warehouse. The shipping fee's VAT split should use the shipping product's own rate rather than always 20%.

Today the import runs the whole batch inside one try. For each new order it adds the header, `sipkontrol`, and saves it right away with SaveChanges. It then builds the detail lines, the cargo line and the totals, saving several times along the way. The catch only logs. If a line throws after the header is saved, the header and any lines saved so far stay in the database. The next run probably finds the header by its marketplace ID and skips the order as a duplicate. So one failure becomes a permanently incomplete order.

To fix this I need to know which header is "half built" at the moment of failure. I'll declare `yarimSiparis` before the try. I set it right after the header's first SaveChanges and clear it right after the final SaveChanges that writes Kdv and Brut totals. In the catch, after logging, I hand it to a shared helper that deletes that order's detail rows and then the header. I also use the helper in the other marketplace imports. I considered wrapping each order in a transaction. But the context is shared across the batch, and customers, branches and products are deliberately saved along the way and should survive. A targeted delete of just the header and its lines is narrower. It also matches how the other imports are being changed.

Edge cases follow from where the marker is set. If the failure happens before the header is saved, the marker is null and the helper returns without doing anything. It also returns if SiparisId is still 0. If the failure comes after the totals are saved, for example in the transfer (virman) section, the marker is already null. The finished order is kept, which is right because it is complete. The helper deletes with raw SQL, so the context's tracked entities go stale. That is acceptable only because the batch stops there anyway. If the delete itself throws inside the catch, the exception escapes. I should probably accept that rather than hide it. The batch still stops at the first failure; that behaviour does not change.

While in here, several crashes and culture traps need fixing. `Ambar` comes from FirstOrDefault and is dereferenced directly for the header's AmbarId. I'll use `Ambar?.ID` so a company without warehouse "0" doesn't throw. The provisional Brut was produced by formatting totalPrice, swapping "." for ",", and reparsing. That only works under a comma-decimal culture. Convert.ToDecimal on the value itself avoids the text round-trip, and the totals overwrite it later anyway. The bundle sub-line price `decimal.Parse("0,001")` becomes the literal 0.001m. The comment above it still talks about culture, so I should tidy that too.

The cargo fee is always divided by 1.2 today. Meanwhile an existing shipping product keeps its own Kdv, which becomes the line rate, so the net and the rate can disagree. After the product is found or created, I'll recompute the net with `EticaretUtility.KdvAyirNetGetir(Kargobedeli, kargomalzeme.Kdv ?? Kargokodu)`. I still need to confirm that `Kargokodu` is a sensible fallback rate when Kdv is null. I also need to check that the helper treats the rate as a percentage.

Tests should do the following:
- Force a failure while processing lines and assert that neither header nor lines remain, and that a rerun imports the order.
- Force a failure after the totals are saved and assert the order survives.
- Run with no "0" warehouse.
- Run under both a dot-decimal and a comma-decimal culture, checking Brut and the 0.001 price.
- Use an existing shipping product with a non-20 rate, checking that net plus VAT equals the fee.